In the loop that searches ages 25 to 100 for the closest match to Math.Log(age), the variable holding the per-step gap is called `temp`. That says nothing about what it holds. It should get a name that states its meaning, to match the naming cleanup going on across the TordaTix calculation code.

Right now the method builds an expression for each age by putting the age into the "ageVALUE" placeholder and turning commas into dots. It evaluates the expression with DataTable.Compute and stores the absolute gap between Math.Log(age) and that result in `temp`. When `temp` is below `minValue`, `minValue` takes that gap and `minValueAge` records the age. `temp` is the one unclear name here. I'm renaming it to `difference`, which is what it holds. It is declared at method scope and used only inside this loop, so the rename touches only this method. The same pass renames variables in the other calculation classes to `splineRow`, `parameterCode` and `wholeNumberPatientAge`.

The loop bounds, the 0.1 step, the starting `minValue` of 1000000 and the strict less-than comparison all stay the same. Behaviour should not change. A test that runs the method on a known formula and checks that the same best-matching age comes back before and after the rename is enough.